The script-command handling in the player host is hard to follow: the split-up command line lives in a one-letter array, and the same short name appears again as the parameter of the integer-argument helper. One of the dump helpers called from the main print routine also has a name that does not say what it reports; it probably lists the replacement shaders on the engine's objects, not "objects" in general. I want clearer names so readers can tell what each piece does. Script parsing and dump output must stay exactly as they are.

Today the dispatcher splits each script line on spaces and tabs, dropping empty entries, into an array named `a`, and switches on its first element. Each branch (frames, click, drag, hold) reads numeric arguments through `Int`, which takes the array, an index and a fallback, and returns the fallback when the index is past the end or the text is not an integer. Some branches ignore the array and work from `line` directly, such as key, load and the one that calls `DfClick`. The array name says nothing, and `Int` reuses the same letter for its parameter, so a reader has to trace both to see they are the split command words.

I am renaming the array to `words` in the dispatcher and in `Int`'s parameter. I considered a parsed-command type holding the verb and arguments, but that would touch every branch for no behaviour gain. The goal here is a rename with nothing else changing. Every index, default and join stays identical: hold still joins all words but the last as the key and reads the last as the count with a fallback of 1, drag still defaults its step count to 10, and scroll still parses the second word with the invariant culture or falls back to 0.

The second rename is `PrintObjects` to `PrintReplacementShaders`. It loops over `Engine.Objects`, and from what it reports the new name fits better. It still runs last in the print sequence, after `PrintRenderers`. I need to check the project for other callers. Since nothing outside this file is being edited, the call in the main print routine is probably the only one, but I will confirm before relying on that.

Nothing here changes runtime behaviour, so a test should pin exactly that. Run a script using frames, click, drag, hold with and without a trailing count, scroll with and without a value, and the dump command. Check that the same inputs reach the handlers and that the dump output matches what it produced before the renames.